Excel imports currently accept files that are not Excel workbooks. A file counts as Excel whenever ".xlsx" or ".xls" appears anywhere after its first character, so a name like "data.xlsx.csv" passes. Such files should be rejected up front, and real .xls/.xlsx files in any letter case should still be accepted.

In `DataModelAppService` there are two places that decide whether a file is Excel. One checks the uploaded `input.File.FileName` before the file goes to `_blobFileAppService.UploadFileAsync`. The other checks `blob.Info.FilePath` before `_backgroundJobManager.EnqueueAsync` queues the import. Both lowercase the name and test `LastIndexOf(".xlsx" or ".xls", Ordinal) > 0`. That only asks whether the text appears somewhere past index 0. So "report.xls.txt" or "a.xlsx.csv" gets uploaded or queued, and the failure shows up later, inside the job, instead of at the format check. The same test also rejects a bare ".xlsx" name, because the match is at index 0.

I'm switching both checks to `EndsWith` on the lowercased name. That matches what an extension means and keeps case-insensitivity. I'm not using `Path.GetExtension`, since the existing lowercase-and-compare pattern already does the job. A file that ends in ".xlsx" doesn't end in ".xls", so both comparisons are still needed.

The branch for non-Excel blobs probably reports the "文件格式不是excel" failure, but I still need to look at it, along with the upload branch's non-Excel path. A test should confirm three things. A name with an Excel extension in the middle is rejected. Mixed-case names like "IN.XLSX" are accepted. The blob-id import path gives the format failure for such files.